The example program shows how a caller signs in, lists users, databases and companies, and reads and writes periods through the business objects. It never touches currencies, so someone copying it has no worked example of creating a master record that carries an associated child record, or of asking for a rate on a date. Extend the example to write a currency with a rate and read that rate back, and update the summary comment to match.

Right now Program signs in through PsfDatabaseAccess, prints the lists, and works through the period records with an IPSFNetDataItem list before calling EndSession. The periods show a flat record, but nothing shows adding a record together with an associated list through AssocList. The currency business object is a natural fit: a currency item with a rate child. I plan to follow the same style as the periods. Open a PSFBO_Currencies in a using block and call SetSession with access.Session. Then query CurrencyList with "[CURRENCY]='EUR'". Only if that returns nothing do I build a new item. The filter "1=0" gives an empty list to AddNew on. I set the currency, title and symbol through PSFCI_Currency.FieldIndices. I add a PSFDT_CURRENCYRATE row starting today with rate 1.17, and I print what UpdateData returns.

I guard the insert with an existence check so the example can run again against the same database. A blind insert would probably fail on the second run with a duplicate key. The catch is that on later runs the rate stays with its original start date, so Rate("EUR", DateTime.Today) returns the stored row and not a fresh one. That is fine for a demonstration. If UpdateData fails, Rate may return nothing and get_Value would throw, so the printed result of UpdateData matters when diagnosing. The summary comment also needs to mention periods and the currency. A check should confirm that a first run prints the add result and the rate, and that a second run skips the add but still prints the rate.